The mesh-container handling in this component is hard to read because its local variables have names that say nothing. In CreateMeshObject and DestroyAppearance, the transform found under ModelTransformName is called `gen`, and the GameObject being built or returned is called `obj`. A reader has to trace the code to learn that one is the container's transform and the other is the container itself. I want these names to state what each variable holds, so the create-and-replace logic reads at a glance. Behaviour must stay exactly the same. Other code should be unaffected.

Today CreateMeshObject looks up a child named ModelTransformName and holds the result in `gen`. If the child exists, it is destroyed immediately. The method then relies on Unity's overloaded equality: after the destroy, `gen == null` is true, so a fresh empty object is made, held in `obj`, marked DontSave and parented at identity. `gen` is repointed to the new object's transform. Finally `obj` is reassigned from `gen.gameObject`, given the default layer, and returned. DestroyAppearance repeats the same lookup-and-destroy with `gen`. The logic works. The problem is that `gen` and `obj` hide the relationship between the two variables. `obj` is also assigned twice, and that is confusing when the name gives no hint that it is the same container.

I plan a pure rename: `gen` becomes `containerTransform` and `obj` becomes `meshContainer`, in both methods. I could restructure instead, for example by dropping the second `== null` check and always creating after the destroy. I won't, because it would change behaviour in the case where Find returns a transform that Unity does not treat as destroyed-null. The comment about Unity's equality documents that subtlety, so the control flow stays as it is. The null initialisation and the final reassignment also stay, so nothing changes beyond naming.

These are locals, so no other code should need to change. Any reflection or string-based access would probably not touch local names either. Existing tests should still show the same things: generating twice leaves a single container under the parent, with identity local transform, DontSave flags and the default layer; and DestroyAppearance removes the container when it exists and does nothing when it doesn't.